The parent dashboard page with the site time-limit toggle no longer builds against the updated shared UI and user-data code. The toggle's state values no longer use the left/right names the page relies on, and refreshing all user settings no longer takes an empty argument list. The page should compile again and behave as before: the toggle shows "on" when the time limit is active and "off" when it is not, writes that choice back to the API, and refreshes settings when no target child is set.

The page reads `siteTimeLimitActive` from the master user settings and picks a `ToggleButtonAnimatorController.ToggleStateValues` member: `left` when active, `right` when not. The update path reverses this by comparing `(int)TimeLimitToggle.ToggleState` against `left`. The comments spell out the convention ("Left is the on position"). The shared toggle enum now seems to name its states `On` and `Off` instead, so both sites stop compiling. I map `left` to `On` and `right` to `Off` in both places and keep them in step. Changing only one side would flip the saved value on every round trip. The integer comparison stays, as long as `On` is the member the animator sets for the active position. I should confirm that in the enum rather than assume it.

`GetAllUserSettings` on `MasterUserData` probably now takes a success and an error callback. Another dashboard page also calls `GetSubscriptionInfo(null, null)`, which suggests callers that don't care about the result pass nulls. I do the same here instead of adding handlers, since the current code ignores the result anyway.

I also drop the `CYDAVIK.DalneTia.Models.Common`, `WebServices.AssetKeys` and `Storage` usings. Before that I check that nothing left in the file refers to types from those namespaces, because those namespaces may have moved or gone away. The "left/right" comments are now stale and should probably be reworded to say On/Off. A test, or a manual check, should confirm that an active limit shows the toggle as On, that flipping it sends false, and that a read followed by a write round trip keeps the value unchanged.